Converting a store pack enum into its asset name makes callers go through `ToString()` first and then call the string-based `EnumToAssetName()`. This is noisy and easy to get wrong. Callers should be able to ask the enum value for its asset name directly, as the video player pack assignments in `CustomStoreView` do.

Today `CustomStoreView` sets `m_VideoPlayer.CurrentPack` in two places: once from `m_StoreItemSelected` when the selection is shown, and once from `m_CurrentDisplayedPack` before `SetCurrentPack()` and `StartVideo`. Both do it by calling `ToString()` on the enum and then the string extension `EnumToAssetName()`. The string step is redundant boilerplate. It also invites passing arbitrary strings that were never enum names.

I'll make `EnumToAssetName()` callable on the enum itself. Both call sites can then drop the `ToString()`. An enum overload is the cleanest option. It can simply forward to the existing string logic, so the produced asset name stays identical and video lookup is unaffected. I still need to check whether the string version should stay for other callers or be removed, and update any remaining `ToString().EnumToAssetName()` uses elsewhere. A test should confirm that, for each pack enum value, the new call returns the same name the old string path produced.